The behaviour-tree action tasks for the creatures are hard to read because many of their local variables have throwaway or misleading names: test for a flee goal, tempDistance, tempCreature, trans and t in the sight checks, rand for a vector that is not random, rot and rdm in the wander point, plus the misspelling offest in other tasks. Anyone tuning AI behaviour has to decode each method before changing it. I want these locals named for what they hold, so the code explains itself, with no change at all to how any creature behaves.

The file holds several behaviour-tree tasks, and in each the logic is fine but the names hide it. The flee task builds a point evadeDistance away from the owner, along a direction turned by up to 90 degrees from "away from target", and calls it test before passing it to creature.Run. The closest-ally search keeps tempDistance. The target-alive check holds the target's CreatureController in tempCreature. The two copies of WithinSight2D and WithinSight use trans and t for the closest visible transform and the per-candidate result. The pet-follow task names direction * offset rand, although nothing about it is random. RandomDestination uses rot and rdm, where rot is not a rotation at all but a normalized direction.

The problem is readability, nothing more. These names come from copy-paste habits, not from meaning. In WithinSight2D, for example, trans is both the running "closest so far" and, in the sibling WithinSight, the "found if visible" result. Reading either method means tracing every assignment to find out what the variable means. Related tasks in other files misspell offest, and those get fixed alongside so the vocabulary matches across the folder.

I am choosing a purely local rename with no restructuring. The duplicated WithinSight2D/WithinSight pair suggests pulling out a shared helper, and the closest-ally loop and the sight loop look alike as well. But merging them would change class layout and could shift behaviour in subtle ways, such as the copy that skips candidates by a different rule. So I keep both copies and rename them the same way: closest for the accumulator, seen for the per-candidate result, found inside WithinSight. For the rest, test becomes goal, tempDistance becomes distance, tempCreature becomes targetCreature, rand becomes away, and rot and rdm become direction and random. I need to make sure none of the new names shadows a field. random next to UnityEngine's Random is fine because the case differs, and target in the pet task already exists as a separate local that I leave alone. I also need to check that distance and seen do not collide with other locals in the same scope. In WithinSight2D a local named distance already exists, and it stays as it is.

Edge cases come down to keeping semantics identical. The zero random vector in RandomDestination still normalizes to zero and returns origin. The early continue on a null sight result is still there. The comparison against min stays strict. The comments that describe behaviour, such as inactive children counting and facing coming from transform.right, stay true and stay in place.

Elsewhere, offest is a private field in two tasks. Renaming it is safe only if nothing serializes it by name. Each is a private, non-serialized Vector3 that is recomputed before use, so losing its stored value probably does no harm, but I should confirm that no prefab or tree asset depends on it. The other renames, apart from SharkJumpBite's private field task, are method locals and cannot leak out.

A test should show that behaviour has not changed. With a fixed Random seed, the flee goal, the wander destination and the pet-follow target should come out exactly as they did before. WithinSight2D should still return the nearest transform that passes the view-angle and line-of-sight checks, and null when none does. The target-alive check should still fail for a missing or dead target. In practice a clean compile, plus a playthrough of these tasks behaving as before, covers it.